The cluster tests only check that a clustered host is read correctly: its failover cluster, nodes, machines and pool. Nothing covers what callers actually do with a cluster. That includes quick and live migration of a machine between nodes, moving a cluster shared volume and putting it into maintenance, creating a resource group, and adding an available disk to the cluster. Moves to a node outside the cluster are not covered either. I want these operations exercised against the sample environment, with the resulting state checked after a fresh read, so that regressions in cluster management show up in the tests.

Today the one cluster test sets up the domain itself. It edits the hv1 and hv2 sample files so their domain is the test domain controller's domain instead of WORKGROUP. Then it calls ClusterFinder.getClusterForHost on a Host for hv1 and asserts on the failover cluster, its nodes, its machines and the pool. The cluster is read once and nothing is changed, so none of the operations on FailoverClusterVirtualMachine, ClusteredSharedVolume, ResourceGroup or the available disks are tested.

A second test needs the same setup, and it also needs to read the cluster again after each change. A move only counts if a fresh read reflects it; a mutated in-memory object is not enough. So I am pulling the domain rewrite and the getClusterForHost call into a private static helper, Clustered(dc, samples), which both tests use. Calling it repeatedly is harmless. After the first call the WORKGROUP text is gone, so the Replace does nothing, and each call just re-reads hv1's cluster. I prefer this to copying the loop into the new test or caching the Cluster, because a cached object would hide whether the change was persisted.

The new test walks through the operations in order. First it quick-migrates web01 to the second node and re-reads. The test expects getHostForVMID for the machine's ID to report HV2, and the single clustered VM to still be named web01. Then it live-migrates the machine back using the freshly read object and expects HV1 again. Next, the single CSV starts on HV1. The test moves it to hv2, turns on maintenance, refreshes it, and checks two things: the owner node is HV2, and MaintenanceMode is true on the related MSCluster_ClusterSharedVolume object. That second check reads WMI directly, so it needs System.Management in the usings. The test then calls ResourceGroup.CreateGroup with the name "web01", which is already taken. It asserts against group.Name instead of a fixed string, because the point is only that a free name is chosen. It sets the virtual machine group type and expects both groups to report type 111. Finally it adds the single available disk and expects it to become "Cluster Disk 3", with no available disks left.

The last edge case is a move to a node that does not belong to the cluster. I build a bare ManagementObject named HV3, wrap it in a Node, and expect quickMigrate to throw ManagementException. That way a bad target is rejected and not silently accepted.

For this test to pass, the simulated WMI layer behind the samples probably has to carry out these cluster methods and persist their effects. That means group moves that also move the machine to the target node's Hyper-V, CSV ownership and maintenance mode, group creation with name clashes resolved, adding disks, and rejecting unknown nodes. That part still needs a look and most likely changes alongside this. The nearby machine tests are also gaining rename and export coverage in the same spirit, so the sample data they share should stay consistent.

The test should pin down four things: state survives a fresh read after each migration, CSV owner and maintenance flag after refresh, group naming and type, and the disk's assigned name together with the emptied available list. It should also pin down the exception for a foreign node.